The cross-promotion banner shows the wrong orientation's artwork. When the landscape promo is active, the portrait image or background can still appear, and the reverse is also true, because only the unused orientation's button is hidden. All of that orientation's pieces, meaning the button, image and background, should be gone from the screen so only one banner is visible.

Today the scene builds PromoPortraitBackground, PromoLandscapeBackground, PromoPortrait and PromoLandscape as direct children of the PromoBanner panel, next to the two button panels. It creates them before portraitButton and LandScapeButton exist. Probably AppPromoButton hides the unused orientation by deactivating its button. Because the images are siblings of that button, they don't go with it, so the other orientation's image can still turn up in the screen dump. I could make AppPromoButton also switch the images off. But the scene comment only says the images sit beside the button that fills them, so the cleaner fix is structural: parent each image and background under its orientation's button. Then hiding the button hides everything under it.

To do that, PromoImage needs the button as its parent, and the image creation has to move after the two PromoButton calls. The images use the same 0,0,300,100 rect as the button, so placing them inside the button should not move them on screen. The landscape test still asserts the rect (692, 30.7, 300, 66.7), which checks that. In the tests I'll widen each DoesNotContain from the other orientation's button name to the bare prefix, "PromoPortrait" or "PromoLandscape". That one check then covers the button, the image and the background.